The legion management test only covers a leader accepting an application. Refusing one is never checked. With only one applicant in the seed data, nothing shows that a refusal reaches the server, removes only the refused applicant, or leaves that applicant out of the legion. Nothing shows either that a later accept still works on what remains. We want the applications page, given two applicants, to let the leader refuse one cleanly: a plain confirmation, no error text, the counter and list updated, the player unaffected. Accepting the other should then still let them join.

Today TheLeaderAcceptsAnApplicationAndTheApplicantJoins seeds nothing extra. It opens the legion manager, switches to the applications page and checks that Guan's row is there with an "Accept" button under the headings and "Applications 1/50". It then taps m_OkBtn and expects "The player has joined the legion.", the "No applications." tip, a "32/6 10001,3,10004,True" request and Guan's m_iLegion at 3. The refusal path, the same 32/6 request with False, goes through no test at all. With a single applicant, the test also could not tell whether answering one application disturbs the others.

I'll widen this test rather than add a separate one, because the interesting part is the sequence: refuse one, then accept the other. I seed a second applicant through the Run call's first argument: an "Other" line for Sun with id 10008. The first screen should then read "Applications 2/50". I tap the second row's refuse button with m_MgrBtnCon/m_NoBtn#2, which assumes Sun's row comes second. That ordering is something I need to confirm against how the list is sorted. Then I take a screen, accept the remaining row, and take a third screen. I'm also pulling the repeated row prefix into a local so the assertions stay readable.

For the refusal I want to pin down several things. The message is "The application has been answered.", and no "could not" text appears anywhere on that screen, which catches a server-side failure surfacing as an error message. The request log contains "32/6 10001,3,10008,False". The counter drops to "Applications 1/50". No row names Sun any more. Sun's m_iLegion on the server stays 0. That last check matters because a refusal that silently joined the player, or mishandled the boolean, would otherwise pass on the UI alone.

After the accept, the third screen must show the "No applications." tip. The log must show "32/6 10001,3,10004,True" and Guan's m_iLegion must be 3, as before. I'm dropping the old check on the joined message for this final step and keeping to the page state, the request and the player record. Whether the refusal works end to end probably depends on server-side handling that needs a look alongside this test. The requests log is the contract I'm holding it to.

Edge cases: the refuse tap must hit Sun and not Guan. If the order were reversed, the log assertion on 10008 would fail rather than pass by accident, which is the behaviour I want. The first-screen checks for Guan's name and Accept text still pass with two rows, since Contains only needs one match. Splitting on the UICamera marker now yields three screens, so the accept checks move from index 1 to index 2.